A model collection with no Parent throws a NullReferenceException when its contents change. It dies at the end of OnCollectionChanged, after the event has fired. Collections that are standalone or not yet attached should tolerate changes, and the root model should be marked modified only when a Parent exists.

OnCollectionChanged raises the event first, then handles undo bookkeeping and clears clearedItems. It then calls Parent.SetRootModified() unconditionally. The doc comment even says Parent must be set because it is dereferenced at the end. So a collection built before it is attached, or used on its own, throws on its first Add, Remove or Clear. By then the event has fired and the undo step has run, so the caller sees an exception after partial work. The collection is left changed while the caller thinks the operation failed.

The minimal fix is to guard that final call with a null check on Parent. I will not require a Parent at construction, because valid detached use probably exists. I also keep the event and undo steps unchanged. Whether the undo-recording path relies on Parent needs a separate look. The doc comment has to change to say the root is marked modified only when Parent is set. Tests should pin two things. First, changing a parentless collection raises CollectionChanged without throwing. Second, with a Parent, SetRootModified is still called.